PlayerController has small readability and correctness-of-intent problems. The `System.Collections.Generic` using directive is split across three lines. The pitch and impulse math have stray parentheses around single operands. The jump check in `OnUpdate_Check_Touch_TheGround` combines two booleans with a non-short-circuit `&` where a logical and is meant. This is a cleanup to make the code read as intended, with no change in behavior.

At the top of the file, the using directive for System.Collections.Generic is broken over three lines. That compiles, but it reads badly and trips anyone scanning the imports. In the audio pitch code, `Mathf.Abs(_angleRotation) / (700) * 3` wraps a lone literal in parentheses. In the not-grounded impulse, `Force_Impulse_Not_Grounded` is parenthesized the same way. Neither pair of parentheses changes evaluation order, since division and multiplication already go left to right. The pitch stays what the comment describes, for example 350/700*3 = 1.5, clamped to 3. `OnUpdate_Check_Touch_TheGround` tests `!isJumping & !isGrounded`. On bools, `&` gives the same result as `&&`, but it evaluates both sides and hides the intent of a logical condition.

I'll join the using directive onto one line, drop the redundant parentheses, and switch to `&&`. Both operands are plain field reads with no side effects, so short-circuiting cannot alter behavior. I'm not restructuring the logic or rewriting `/ 700 * 3` into a single constant. That would risk float rounding differences and go beyond a cleanup. Nothing else should need to change. A quick play check of engine pitch and the airborne push would confirm identical behavior.